The output EQ thumbnail provider asks for the low-shelf slope lookup with a nearest-value policy that the quantised-value lookup no longer offers under that name. It should use the current equivalent "exact match, else nearest" policy so slopes still snap sensibly.

The constructor takes the export from `findNearestQantDblAutoFact` and keeps its lifetime context in `_findNearestQantDblLtc`. It fetches the quantised values for `EqLowShelfSlopeOutput` and builds a nearest-value provider with `FindNearestQuantisedValuePolicy.AlwaysRightOnHalf`. The policy set has been reworked. Elsewhere the input thumbnail code moves from `NotLetOver` to `EqualOrJustBelow`, so the old name here has to go too. The closest fit for "nearest, with a rule for ties" is `EqualOrClosest`, not the "just below" variant. A slope should snap to its nearest step, not always round down.

One thing I can't carry over for certain is the tie rule. `AlwaysRightOnHalf` clearly picked the higher neighbour at an exact midpoint, and I still need to check what `EqualOrClosest` does there. A test should pin down three cases: an exact quantised slope returns itself, a value between steps returns the closer step, and a midpoint value resolves to whatever neighbour is decided on. The provider ends up in a local the constructor doesn't go on to use, so the practical effect here is probably small.